GetInitialOcclusalPlane on the prosthetic plane registration device service names its result elements origin, left and right, as if it returned three landmark points. The values describe the occlusal plane instead. Callers are misled about what they receive, so the element names should say what each value is.

Right now the interface declares GetInitialOcclusalPlane as returning a tuple named (origin, left, right). That wording echoes SetGlobalCoordinateSystemByDefiningThreePoints just above it, which really does take incisal, left and right points. The model's occlusal plane, though, carries a Normal, a Position and a PivotPoint, and the initial plane is probably built from those. Anyone reading result.left would expect a point on the left side and would likely get a direction vector or a plane position. I want to rename the elements to OcclusalPlaneNormal, OcclusalPlanePosition and OcclusalPlanePivot, in that order.

This is only a naming change, so the tuple layout stays three Vec3 values. Before settling on the order, I have to check that the implementation really returns normal, position and pivot in that sequence. C# rejects an implementing method whose tuple element names differ from the interface, so the service class signature must change too. Callers that use the old element names need updating, while positional deconstruction keeps working. A test should load a device model and assert that each named element equals the matching OcclusalPlane Normal, Position and PivotPoint.